On the general setup page, ticking or unticking the hole detection checkbox does nothing to the device. The light/dark and auto/manual gain pairs already write their settings bit when the user changes them. Hole detection should do the same, once per user change, so the device's hole detection / beam-invert setting follows the checkbox.

The mode radio pairs on this page go through output_radio_pair_changed. That writes the settings bit once per change and skips the write while the program is filling the controls from a read-back. CB_Hole_detect has no CheckedChanged handler, so the Hole_detection__Invert_beam_data bit is never written. A checkbox is not a pair, so output_radio_pair_changed does not fit. It needs a primary control and two senders to tell apart. I will add a direct handler instead. It exits early while general_setup_button_pressed_update_in_progress is set, so the read-back does not echo a write. Otherwise it calls modbus_update_general_settings with 1US or 0US from Checked. The comment above the mode handlers should now mention hole detection as well.

The existing light/dark test will also cover this. It reads bit 1 first, since the device's start value is unknown. Then it sets the checkbox to the opposite and checks that bit 1 follows. Last, it puts the checkbox back so the other tests see the device unchanged. The Wait_until on RB_dark_mode looks redundant there and can probably go.